The GAMEOBJECT_IS_NULL trigger answers backwards. When the gameobject variable it watches holds no object, the trigger reports false, so any state hooked to it never turns on in exactly the case it exists for. It should report true when the variable is empty or the object has been destroyed, and false when it points at a live object. The node test suite should also cover this trigger alongside the other condition triggers, so a regression like this gets caught.

The GAMEOBJECT_IS_NULL trigger checks `_inGameObject.Value == null` and, when that holds, sets `_resultBool.Value = false`. That is the inverted case: a missing reference produces false. The comment above it rightly notes that Unity overrides `==`, so a destroyed GameObject also counts as null. That part is wanted and I keep relying on the overloaded comparison rather than a reference check. The fix is to flip the condition to `!= null`, so a live object gives false. The other branch should then give true for both a missing and a destroyed object, but I still need to confirm that it sets the result to true.

For coverage I am extending the existing Nodes002 trigger test instead of writing a separate one. It already builds a NodesProject with formulas, triggers and states wired through "#触发" and On(...), so adding one more row for each is cheap. I add a gameobject formula "gone" with an empty value, a trigger "Empty" of type GAMEOBJECT_IS_NULL reading "*gone,None", and a state SEmpty hooked to it.

After the initial `Engine.Frames(2)`, the test already asserts that the other states are all off. I keep SEmpty out of that assertion, because an empty variable should make it true, and add a separate `Assert.True(State("Obj.SEmpty"))`. That pins the inversion down directly. The destroyed-object case goes through the same Unity null comparison, and a later check could cover it by destroying an assigned object.